The planned-payments code in Business.PlannedPayments has a using block that has drifted from what the file needs. Several namespaces are imported but no longer used: ClientAppToServer, Email, Extensions, Tasks, UI.Infrastructure, and a group of Xamarin DataContracts API namespaces. Meanwhile the tariff type the code now refers to, MobileTariffLevel from the DataContracts domain entities, is not reachable under the short name the code uses. The file should compile against the current contracts, keep referring to the tariff level simply as Tariff, and carry no dead imports.

This file sits in Kontur.Elba.Mobile.Core.Business.PlannedPayments. It imports a long list of namespaces, some of which it probably no longer touches. Among them are ClientAppToServer, Email, Extensions, Core.Tasks and UI.Infrastructure. On the DataContracts side there are Enums.Nomenclatures and the Api namespaces AccountingReporting, SentEmailRequest, ServerTask and Shared. The code also uses a short name Tariff for the tariff level, and in the current contracts that type is MobileTariffLevel under DomainEntities.

Other files in the same effort take the same route. The KdrLines file aliases MobileTariffLevel as MobileOrganizationTariffLevel. The contractors file uses aliases such as TariffLevel, GroupType and GroupMappingType. So I add a using alias, Tariff = ...DomainEntities.MobileTariffLevel, and avoid renaming every use in the file. That keeps the body of the file untouched and limits this file to its using block. The alternative is a full rename to MobileTariffLevel across the file, which would spread the change for no gain. One risk is that another imported namespace may also export a type called Tariff. That would make the name ambiguous. I need to check the remaining usings, SelfInsurance and DomainModel in particular, for such a type.

For removals, I drop only those imports that no type in the file resolves through. I keep Api.SelfInsurance and the UI, Storage and ModelBinding namespaces. I should confirm that none of the dropped namespaces supplied an extension method, especially Extensions and UI.Infrastructure, because an unused-looking using can hide one. No behaviour changes, so the test is simply that the project builds and the existing planned-payment tests still pass.